The installer tests and the new library tests both touch the Steam home environment. When xUnit runs test classes in parallel, these suites can step on each other and fail intermittently. They need to run one after another so results stay reliable.

InstallerTests opens a real InstallerForm and pumps Windows messages. It installs a WindowsFormsSynchronizationContext, and it probably depends on whatever Steam home the discovery code resolves. The new LibraryTests call LibraryEnvironment.Discover against a sample game path. xUnit runs separate test classes in parallel by default, so both classes can hit the same Steam home state at once. That overlap can give flaky failures.

The narrowest fix is to put both classes into one named collection, "Steam home", so xUnit runs them one at a time. Turning off parallelism for the whole assembly would slow unrelated tests. Adding locks inside each test would be harder to keep correct. Any other test class that touches the Steam home should probably join the same collection, and I still need to check for those. A named collection works without a definition class. One could be added later for shared setup. No assertions change. The test to watch is that both suites pass repeatedly when the whole assembly runs together.